This is a readability cleanup with no change in behaviour. In GraphicsOptions, the field that holds the backup path prefix is called `fb`, which tells a reader nothing. In Program's startup, the `--after-relocate` handling pre-declares a pid variable that the parse fills in anyway. The code should read plainly, so the next person can follow the per-folder backup naming and the relocation hand-off without having to decode terse names.

GraphicsOptions stores its constructor argument in a readonly field named `fb`. `Backup(root)` appends to that prefix a dot, the first 16 hex digits of the SHA-256 of the upper-cased full path, and ".graphics.json". The doc comment on the field already calls it the prefix for the backup path, so I'm renaming the field to `backupBase` to match the constructor parameter. Because the names then collide, the constructor has to assign through `this.backupBase`. The alternative is renaming the parameter instead, but that would break the match between the parameter and what it stores. I only need to update the constructor and `Backup`, though I should still search the rest of the class for any other uses of `fb`.

In Program, `launcherPid` is declared and set to 0 before the `if`, even though `int.TryParse` assigns it as an out argument. An inline `out int launcherPid` keeps the same meaning. The one thing to check is that nothing after the `if` block reads `launcherPid`. It is no longer definitely assigned after the `if`, and the compiler will flag any such read. Neither edit changes behaviour, so existing tests stand. At most, a test can pin that a given folder maps to the same backup filename as before, and that paths differing only in case still share one backup.